The Discogs metadata provider always talks to the live Discogs API. The address is fixed in the class, and one of the two search URLs even repeats it as a literal. Because of this, the provider can't be pointed at a local stub or a different endpoint, for example to exercise its search and release-matching logic against canned responses. I want to be able to optionally give the provider an API address when constructing it. When none is given, it should keep using Discogs as today. The same is wanted for the MusicBrainz and Beatport providers.

Right now DiscogsMetadataProvider builds every request but one from the BaseUrl constant. The field search uses BaseUrl, and so does the per-candidate fetch of /releases/{id}. The free-text fallback search, though, writes the full Discogs host out literally instead of using the constant. So even if I made BaseUrl configurable, that second URL would still hit the real API. The constructor takes only the token, and nothing lets a caller redirect traffic.

I'll add an optional second constructor parameter, defaulted to null, so existing callers that pass only a token still compile and behave the same. I'll store the resolved address in an instance field and keep BaseUrl as the default. I'm choosing this over making the constant a mutable static, because a static would leak between instances and tests. I'll also trim a trailing slash, since every path is appended with a leading "/". That way a caller passing "http://host/" doesn't end up with a double slash. All three URL sites switch to the field, and that removes the hard-coded host as a side effect. The static shared HttpClient stays as it is; only the URL strings change.

MusicBrainz and Beatport get the same treatment. Beatport also needs its login path, via AuthorizeAsync and LoginAndGetUsernameAsync, to receive the address, or the token would still come from the real service. Where the providers are constructed probably needs a look to decide whether anything should pass an address.

A test should give a stub address with and without a trailing slash. It should check that both the field search and the q= fallback, as well as the release fetch, go to that host. It should also confirm that omitting the address still targets BaseUrl.